When the day begins in the game started from the menu, there is no morning sound, because the day is built without one. The theme list rows are also flat: the label, the radio checkbox and its event all sit on a single object. Each row should instead have a "Name" label and a separate "Choose" checkbox that can be clicked and looked up on its own.

The start code builds the day's weather. It wires up thunder sounds and lightning bolts, then adds a disabled Meteor. It never gives `day.morningSounds` anything, so dawn stays silent. The fix is to assign one clip, `Clip ("Morning")`, next to the other audio setup. That assumes a "Morning" clip resolves the way "Thunder" does, which I still need to check. A test can then run frames until "Sound: Morning" appears in the log, in the style of the settings tests' Hear helper.

`Prefabs.ThemeRow` currently creates "Theme Row" and puts a UILabel, a UICheckbox that starts unchecked, and a UIRadioEvent all on that one object. Input lines address controls by name and path, like "click Ann/Select". So I am splitting the row: the prefab becomes "Theme", with a child label "Name" made by `Scenes.Label` and a child "Choose" made by `Scenes.Obj` that holds the checkbox and radio event. Whatever fills the theme list and reads the label text, or listens for the radio event, probably expects those components on the root. That code needs a look so it finds them on the children instead.